The world data code spells out level states as bare character literals: '0' for an open but unbeaten level, ' ' for a blank slot, and '1' to '3' for star counts. The same literals also appear where a new world is unlocked. The meaning of each character is spread through the code and repeated by hand, which makes it easy to get wrong. I want every place that reads or writes these states to use the level-state definitions by name, with no change in behaviour or in the saved strings.

Right now the world data class treats the levels-state string as a row of characters with fixed meanings. The setter stores '0' when given null or an empty value. CountStars counts '3', '2' and '1' and weights them by their value. The method that records a result checks whether the slot was '0' to decide if this is a first win. It then appends a '0', or pads to four '0's for the first level. IsBeaten treats '0' and ' ' as not beaten. The same class already uses LevelState.NumericValue and LevelState.BeatedWithStars, so part of the code goes through LevelState and part still uses raw characters. The world unlock code in the other file builds "000" with a literal '0' too.

I will replace each literal with its LevelState name: Active for '0', Inactive for ' ', and BeatedOneStar, BeatedTwoStars and BeatedThreeStars for the digits. The code already depends on LevelState, so that is where these names belong. A separate set of private constants in this class would only duplicate them. These values must stay chars, not strings or enum members. Char comparison, string += char, PadRight(int, char) and the char ToString() in the setter all rely on that. I need to check the definitions and confirm each one equals the character it replaces, or saved progress would be read differently. The unlock file needs a using for com.evnetec.minigames.level so that it can reach LevelState.

Tests should show that nothing changed. Null or empty input should store "0" with zero stars. A string such as "31X" should still count as 4 stars. A first win on level 0 should pad to four slots, and a first win on a later level should add exactly one slot. A replay that does not improve the stars should still return null. IsBeaten should be false for both '0' and ' '. Unlocking a world should produce "000".